The helpers in the module-special area, ToExpressionString (for the raw script bytes) and GetListPair (for a custom-expression setup), can only be called as plain static methods. Callers want to invoke them directly on the value, the same way other helpers in this view layer are called, so call sites read consistently.

Right now ToExpressionString takes a byte array and a gateway module ID, and GetListPair takes a StuffCustomExpressionSetup. Both are public static members of what is probably a static helper class, but neither marks its first parameter with `this`. Callers therefore have to name the class. Elsewhere in the project the same move is being made, for example with GetAlternatingRows, CheckDONotification and the GetData calls in the backup views. So the aim here is a consistent extension-method style, not a change in behaviour.

The fix is to add `this` to the first parameter of each helper. Their bodies stay the same. I still need to confirm that the enclosing class is static and not nested, or the compiler will reject the change. Existing fully qualified calls still compile. I can switch the call sites I touch to instance syntax. There is nothing new to test beyond checking that the output for the same inputs is unchanged.